Throughout the codebase, values that are already strings are still converted with an extra ToString() call: in log messages, URL building, IRC commands, and the MDS endpoint responses. This adds noise, draws analyzer warnings, and can throw on null where plain use would not. The redundant conversions should go, and behaviour should otherwise stay the same.

In the endpoint mapping, the SetDrops, SetLandMarks and SetWayPoints branches take service.SetFileToMDS(...).Result and call ToString() on it before passing it to Results.Ok and, in SetWayPoints, to a Log.Information message. SetFileToMDS probably returns a Task of string, which makes that call a no-op. I still need to check its signature. If Result were a bool or some object instead, dropping ToString() would change the response: Results.Ok would serialize the raw value instead of its text form. The same pattern runs through other files. IWG_RAW, sReturnString, tokenString, inputLine, _nickname, _channel and parts2[1] are all joined into strings, where the + operator already converts. There are also two leftover `tmpMin = tmpMin.ToString();` lines that do nothing.

One edge case is null. Today, ToString() on a null string throws a NullReferenceException. Concatenation treats null as empty, so some failure paths that used to throw may now log an empty value. I am not adding any async or await changes here. A test should confirm that the SetDrops, SetLandMarks and SetWayPoints responses keep the same body, and that the IRC PONG, USER and JOIN lines are unchanged.